The reset torque curve for a valve carries one non-zero point only: the seat, at 0° for normally closed and at 90° for normally open. With a single point the chart has no segment to draw, so the reset torque is effectively invisible. The reset torque should also be given at the point next to the seat, so the chart shows it as a short curve near the seat.

Right now WritePoints builds ValvePoints and SafetyPoints from the profile. For a normally open valve it mirrors the profile. It then sets a single entry of resetTorquePoints, at index seat, to safetyPoints[seat] * (1 + ResetTorqueFactor). Every other entry stays at zero. The seat index is 0 when IsNormallyClosed and 9 otherwise. A lone non-zero value with zeros around it does not show up as a usable line on the chart, and that is the whole problem. I'll apply the same formula at the seat and at its neighbour: indices 0 and 1 for normally closed, 8 and 9 for normally open. A small array chosen by IsNormallyClosed and looped over is enough. The single seat variable then has no use and can go. I'm deliberately not spreading the reset torque across the whole range, because reseating only matters near the seat. The doc comment and the inline comment both need to state the two-point rule.

Tests have to pin down that the neighbour value uses the neighbour's own safety torque, not the seat's. For the ball valve that gives 18.75 at 0° and 11.25 at 10°. For the normally open butterfly it gives 14.0625 at 80° and 18.75 at 90°. Switching the butterfly to normally closed should move both values to indices 0 and 1. The existing expected arrays need updating to match.